The hand-maintained protobuf serializers for our pomelo message types do not build against the ProtoBuf library the project ships with. Every Int32 field header is written with a wire-type enum member name that, as far as I can tell, that library does not define. That breaks serialization of guild bags, depot info, dungeon and player data, friend responses and others. I want these writers to use the library's own name for the varint wire type, so the project compiles again. The bytes on the wire must stay exactly as they are, so existing clients and servers keep working.

Each writer method in this serializer reads a value from the object, writes a field header, and then calls WriteInt32. Some Int32 fields are always written, zero included: pos, dungeonCount, state and DepotInfo's level. Others are skipped at zero: playerPro, playerDicePoint, bagGridCount, bagTotalCount, BlessItem's id and finishNum, depotLevel, blessLevel, techLevel, and the delete counters. In every case the header is built with ProtoBuf.WireType.Varint. Nothing else about these fields is wrong. The value logic, the field numbers and the zero-omission rules are what the comments describe.

The problem is the enum member name. The ProtoBuf library this project compiles against probably spells the varint wire type as Variant, not Varint. A single unresolved member in a generated partial of ProtobufSerializer stops the whole assembly from building. The fix is to reference WireType.Variant at every header call. That is the same wire type under the library's own name, so it should keep the same numeric value. The header byte a reader sees does not change. For example, field 1 still encodes as 0x08, as the comments in the friend serializer already say.

I could take other routes. I could patch the library to add a Varint alias, or swap in a library version that uses the newer spelling. Either choice would spread the fix into a dependency that other code probably relies on as it is. It could also change other behaviour that I have not checked. A project-level shim is another option, but WireType is an enum, so I cannot add members to it from outside. Renaming at the call sites is the smallest change. It keeps the generated serializers matched to the library they actually ship with.

The same rename is needed well beyond this file. The mount and skin request writers, the s2c_code headers in the many response serializers, the friend serializers (friendLv, friendExp, validAwardsNum), and the UpGrade and UpgradeSkill responses all write varint headers the same way. I will sweep every serializer source for the old name rather than trust the ones I know about. In the friend serializer I also need to look at its namespace wrapper, so that ProtobufSerializer still ends up as the single partial class the other pieces extend.

This should not change any edge-case behaviour. Zero-valued optional fields are still left out, and a reader merging into an existing object still keeps its old value when a field is absent. Always-written fields still appear at zero. Negative Int32 values are still sign-extended to a 10-byte varint, and 300 still takes 2 bytes. Unknown fields are still appended through AppendExtensionData after the known fields. None of the conditions around the header calls need to be touched, and I will leave the explanatory comments alone because they stay true.

A test should pin down the exact bytes, not just a round trip, because a wrong wire type could still round-trip inside our own code while breaking other peers. For a DepotInfo with level 0 and both counters zero, the output should hold only the field 1 header and a zero value, with nothing for fields 3 and 4. A value of -1 should produce the header plus ten varint bytes. Deserializing each message type should give back the original values, and zero-omitted fields should come back as whatever the target already held.